The clutter object no longer compiles. The turn manager now describes its mode with a different enum, and the item generator expects a type argument. Clicking clutter during adventure play should still work as before. Until Clutter builds against the current APIs, nothing runs.

Right now Clutter's click handler checks `m_turnManager.Mode == TurnManager.TurnMode.Party`. Its item setup calls `ItemGenerator.Instantiate(...)` without a type argument. The other interactive objects (Door, ExitDoor, Treasure, Switch, MovingDoor, the traps) and PlayerController are being moved to `TurnManager.TurnModes.Adventure`, so the old `TurnMode.Party` reference is stale. The generator call probably needs the generic form now as well. I'll compare against `TurnModes.Adventure` so Clutter behaves like its siblings: it only acts when exploring and not paused. I'll also call `Instantiate<Item>` in both branches, the random pick from `itemsAboveMinLevel` and the `Items[0]` fallback.

This is a signature update, not a behaviour change. The rest of the handler and the item-selection logic stay as they are. I still need to check that `Instantiate<Item>` returns an `Item` that can go into `m_items.Items`. A test should confirm that clicking clutter does nothing outside Adventure mode or while paused, and that both item branches still produce an item.